Interrupted, resumed or cancelled attachment downloads can leave a corrupt file that is still treated as a finished local copy. A resumed download can be under-counted. Overwriting an existing file can leave stale bytes past the new end. Cancelling doesn't stop a temporary download in progress. The wanted outcome is that a file is only marked local when it is complete and intact.

Today, in the chunked retry loop, `downloaded` is set to whatever the latest `SaveStreamAsync` call returns. After a retry, the earlier chunks drop out of the total. The output file is opened with `File.OpenWrite`, which the code's own comment says does not truncate. A shorter rewrite therefore keeps leftover bytes from an older file at the same path. After the download call returns, nothing checks for cancellation or a short file, so the code goes on to set `LocalCopy` and the status anyway. On top of that, `CancelDownload` cancels only `_downloadTask` and never `_tempDownloadTask`.

I'll make `downloaded` accumulate with `+=` and open the file with `File.Create`, so every download starts empty. After the download call, I throw "Download incomplete" if the token is cancelled, or if a Melvimex file's stream length is below `Size`. That throw happens before `LocalCopy` is assigned. External files have no known size, so only the cancellation check applies to them. I'm deliberately not trimming the file after the fact: truncating on create is simpler. The same code sits in a sibling model, which needs the identical fix. Tests should cover three things: a retry keeps counting earlier chunks, a cancelled or short download never sets `LocalCopy`, and overwriting a larger file leaves no trailing bytes.